The menu view model for the left-hand window has no way to show or hide the elements along each of that window's edges (top, left, right and bottom). The view can only show them all the time or never. We need each edge to be controllable on its own and to update live. By default only the right edge should show, so the left pane keeps its current look until something changes it.

Right now this view model exposes the side-toggle state. It has a computed visibility that returns Visible when _sideIsChecked is not Visible and Hidden otherwise. It also raises a MenuButtonClick event. Nothing in it describes the left window's four edges, so the XAML has nothing to bind to for them. I'll add four settable Visibility properties, one per edge, each with a backing field that raises OnPropertyChanged under its own name. This is the same pattern the class already uses, and it lets the layout react when a caller flips an edge.

I'm keeping these as independent stored properties rather than deriving them from _sideIsChecked the way the existing getter does. The edges need to be set separately and not always in lockstep with the side toggle. The defaults are Collapsed for top, left and bottom and Visible for right, which matches the current appearance. I'm using Collapsed instead of Hidden so hidden edges take no layout space. The spelling "Visiblity" follows the matching property being added in the main window's view model, so the XAML bindings stay consistent across the two.

While I'm in the file, I'm tidying the usings. The UI.Event and Libs.Model imports are probably unused now, and I'm adding a static import of EnumVars so enum members can be written unqualified, as in the header menu view model. I still need to check that nothing here depends on the dropped namespaces, and wire the bindings in the view. A test should check each default value and that setting each property raises PropertyChanged with exactly its own name.